In the registration-number filter view factories, the local holding the "without registration number" checkbox is called withoutSerialNumberView. Yet it is looked up by isWithoutRegistrationNumberCheckboxWithoutImage and bound to Filter.IsWithoutRegistrationNumber. Next to the real serialNumberView, the name suggests it deals with serial numbers. Rename it so it says what it holds, in every factory that has it, with no change in behaviour.

In this factory the checkbox found by isWithoutRegistrationNumberCheckboxWithoutImage goes into a local named withoutSerialNumberView. It is passed to InitCheckbox with SharedStrings.RegistrationNumberTypeNone and bound to vm.Filter.IsWithoutRegistrationNumber. The same method also has serialNumberView for the HasSerialNumber checkbox. That mix-up is the only problem: the variable is about having no registration number of any kind, not about serial numbers. I'm renaming it to withoutRegistrationNumberView, which matches the resource id and the bound property. I'm keeping the resource id and the view-model names as they are, since those names are already right.

The sibling factory has the same lookup. It uses the local twice: once in a Visibility binding to IsWithoutRegistrationNumberVisible through MvxVisibilityValueConverter, and once in its InitCheckbox call. So I'm renaming it there too, at every use, and the two factories stay consistent. It is a rename of a local only, so bindings and runtime behaviour stay the same. No new test is needed beyond checking that both files build and the filter screens still bind the checkbox as before.